In the grid that shows rows with a sell button, the row just above the subtotal row sometimes loses its button image when the grid paints. Under Mono the subtotal row is created by copying an existing row, and after that the source row's sell button no longer draws as it did. Every row's button should still paint normally after the subtotal row is added.

Today NewCellValue reinitialises a TAxGridExCommonCell by assigning ex.Value back to itself. Under Mono, AddCopy copies the row together with its cells' values, so the new subtotal row's button cell probably starts out holding the very image object the source row uses. Re-assigning that value appears to make the new cell dispose or release what it believes is its old image, and that image is the source row's. So the source row ends up painting without its button. The fix is to clear the new cell's value to null before the self-assignment. The new cell then has nothing to release, while ex.Value still hands back the proper value, probably built per cell. I would rather do that than change how the subtotal row is added. AddCopy is the existing path, and the shared reference is only a Mono copying detail.

For the test, I widen the grid until every visible column is drawn and call DrawToBitmap. Then I compare pixels across the ColSell cell at mid-height between row 1 and the row just before the subtotal. Row 0 is the selected row, so its colours differ and it cannot serve as the reference. I skip two pixels at each edge so the row background does not count.